Sales stamped with a different firm's tenant ID can block cloud upload of this firm's sales. When 25 or more such foreign-tenant sales are pending or failed and older than ours, they fill every sync batch. They are skipped without a status change, so the same batch comes back every run and our own sales are never sent.

Right now PushSalesAsync loads up to 25 sales whose CloudSyncStatus is "Pending" or "Failed", ordered by Id. Only inside the loop does it check TenantFirmaId against creds.FirmaId and skip sales that belong to a different tenant. Skipping leaves their status untouched, so they keep coming back at the front of the query. With a full batch of such sales, nothing from the active tenant ever reaches the 25. Changing the status of foreign sales would be wrong, because they belong to another tenant's session. The better fix is to leave them out of the query: keep sales with a null or blank TenantFirmaId, and sales whose trimmed, upper-cased TenantFirmaId equals the trimmed, upper-invariant creds.FirmaId. That matches the in-loop check, which trims and compares case-insensitively.

I'm keeping the in-loop check as a guard and updating its comment. I'm less sure the database provider translates Trim and ToUpper the same way as OrdinalIgnoreCase, which is one more reason to keep the guard. The test should add 25 older pending sales stamped with firm "99", ahead of an unstamped sale. It should check that the unstamped sale still syncs and the "99" sales are never sent.